When someone taps a family-sharing invite link and the app isn't already open, the invite gets lost. The welcome flow never sees it, so a new user doesn't get shown the invite they followed. The invite should reach the start flow as well as an open main page.

Right now ProcessIntent reads the invite from intent.Data through ReadLinkInvite, and if it is not null it only sends a LinkInviteReceivedMessage over Messenger.Default. That works when a main page is already up and listening. On a cold start from the link, nothing is subscribed yet, so the message goes nowhere. The welcome flow has no other way to learn about the invite. I'll store the invite on App.Locator.LinkInvite, which the start flow can read whenever it gets there, and keep the message for the case where the app is already running. I'm not relying on something sticky in the messenger, because the locator is probably what the welcome view models read from anyway, though that still needs a check. I'll also update the doc comment.

A test should start from a fresh home and build a real link with IDeepLinkingService. It should then launch MainActivity with an ActionView intent for that link and assert that App.Locator.LinkInvite carries the owner and the invite code. The existing notification test already destroys its activity at the end, so the two tests don't interfere.